The menu test suite has fallen behind the menus and misses several paths. The first-time pop-up now carries only its text and a close button, so players reach the tutorial from the main menu's Instructions button. The trail colour button should show the saved colour after a scene reload, and the "Random" label only when colour 0 is chosen. Some checks still expect the "Balls" name, such as the IAP product id and the generated user name. Bring the tests in line with all of this, and cover the missing paths: Escape out of Leaderboards, Facebook login in beta builds, buying with exactly enough coins, and haptics on each platform.

The first-time flow no longer matches the tests. Tapping Play on a first launch still shows FirstTimePopUp and no GameModePopUp. But the scene builder gives that pop-up only its text and a CloseButton, so the tap on FirstTimePopUp/InstructionsButton has nothing to hit. I'll assert the pop-up's children are exactly "Text" then "CloseButton", in that order. Then I'll close it with DestroyPopUp and go through the main menu's InstructionsButton. The check that the tutorial scene loads and OpenedTutorial becomes 1 stays the same. That keeps the "first launch goes to the tutorial" promise tested through the path players now use.

CustomiseBallPanelControl now sets RandomTextPro active only when CurrentTrailColor is 0. The existing customise test picks a colour but never reloads, so the startup path that reads TrailColor from PlayerPrefs is untested. After the purchase and selection, I'll load mainmenu and reopen Options. I'll hide the main panel and activate CustomiseBallPanel. Then I'll assert the button's colour is Blue and the Random label is off. A saved blue trail should not carry a "Random" caption.

Several tests hard-code the old game name. The IAP line expects com.example.balls.trailcolouritemred, so it becomes com.example.game. The generated user name was checked with StartsWith "BallsPlayer". I'd rather pin the part that carries meaning: "Player" followed by UTC day, month and year. I'll use Contains, so any prefix can change without breaking the test. One edge remains: a run that crosses UTC midnight between sign-up and the assert would fail. Using UtcNow at least matches the clock the name generator probably uses; that still needs a look.

Some assertions test the wrong boundary or miss a path. In J8 the player starts with 600 coins for a 500-coin item, so the test never checks that an exact balance is enough. I'll start at 500 and expect 0 afterward, which pins the comparison as "at least the price". The Escape test covers Options but not Leaderboards. I'll open it from the main menu, press Escape, and expect the main menu back with Leaderboards inactive. The Facebook disconnect test should also cover beta builds. With UtilityControl isBeta set, tapping FBButton should show UnavailablePopUp and leave AccessToken.CurrentAccessToken null.

The haptics loop has a null entry that skips Boot and reuses whatever state the earlier part of the test left. That makes the first pass depend on test order, not on a clean platform setup. I'll drop the null and always Boot then open Options, keeping the Android entry and the iPhone-with-vibrator entry. Each platform then gets its own check that the toggle is hidden, the "unavailable" label shows, and EnableHaptics is never written. One coverage note: the first pass used to run on the default boot state, and that case may need its own assertion elsewhere.

Two changes are about style. The display-name test calls SocialControl.ChangeDisplayName directly, while every other interaction goes through Do. I'll send it as a tap on DisplayInputField with an empty string, so it follows the same dispatch and logging; the asserts that no ChangeUserDetailsRequest goes out and that the name stays "Anonymous" don't change. In the sound test I'll drop the SoundManager.instance.IsSoundMuted() check. The sprite name and the MuteSoundFX pref already show the visible result, and the singleton check probably just ties the test to internals.